Pages break when the browser sends its language with a quality weight, such as "de;q=0.9", or sends a language that .NET does not know, such as "xx-yy". Such requests should load normally. A weighted language should be honoured, and an unknown one should fall back to the default culture. Separately, the agent launch page writes an HTML-escaped "&amp;" into the agent URL, so the agent gets mangled query parameters. The URL should reach the agent intact.

Today the culture setup passes Request.UserLanguages[0] straight to CultureInfo.CreateSpecificCulture. Some browsers send the q-weight inside that element, and CreateSpecificCulture throws an ArgumentException on "de;q=0.9" as it does on an unknown tag. Either way the page fails instead of rendering. I strip everything from the first ';' before creating the culture. If creation still throws, I use a new CultureInfo built from the current thread culture's name. A new instance, rather than the shared one, probably matters because the code then sets the decimal and date separators on it. A header-parsing helper would be overkill here, since only the first language is used.

In WebAg the JavaScript string contains "&amp;". Inside a script block that is literal text, not markup, so the agent receives "amp;RespAll". Plain '&' is correct there. While in MasterPage I trim the trailing slash from the virtual path so a root app does not strip "/" off PATH_INFO. I also compare case-insensitively and close the reader after loading the pages XML. The tests should check that "de;q=0.9" yields a German month name, that "xx-yy" returns 200, and that the full unescaped agent URL appears in the page.